The event that the PostgreSQL connection view model raises to close its dialog is misspelled "CloseConnectPgqlWindowEvent". It is missing the "s" that its own delegate type, CloseConnectPgsqlWindowEventHandler, and the window and view model class names all have. The typo makes the event harder to find when searching and reads like a different thing. The event should be spelled consistently as CloseConnectPgsqlWindowEvent everywhere it is declared, raised and subscribed, with no change in behaviour.

The view model declares an internal event of type CloseConnectPgsqlWindowEventHandler but names it CloseConnectPgqlWindowEvent. It raises the event in several places. On success it saves Settings.Default and passes _connection. On a declined or failed path it passes null, and after the error MessageBox it passes null as well. CancelCommandClick also passes null. Each call is null-checked first. The cause is just a dropped "s" in the declaration, and every use copied it. I could leave the name alone and only add a comment, but the whole point is that the name should match the handler type and the Pgsql classes. The only sound fix is a real rename.

Because the event is internal, the compiler catches any subscriber I miss, so the rename can't go wrong silently. Besides the declaration and the four raise sites, the dialog host has to change too. It subscribes with += on _connectPgsqlViewModel when it creates ConnectPgsqlWindow, and its static CloseConnectPgsqlWindow handler unsubscribes with -=. Both must use the new name. I'll leave the null-check-then-invoke pattern as it is, since behaviour shouldn't change at all. The project should still be searched for the old spelling, for example in XAML or reflection-based bindings, though an internal C# event probably isn't referenced that way. A test, if anyone writes one, should check that Cancel and a successful OK both raise CloseConnectPgsqlWindowEvent, with null and with the connection respectively.